The "No Ads" menu button and the "Unlock All" button in the reward dialog do nothing when clicked, so players cannot buy ad removal or unlock every picture. Both buttons should go through the store, and the app should change only after a purchase actually completes.

Right now the scene builder creates "No Ads" and the reward dialog's "Unlock All" with null handlers. The existing store test hides this gap because it calls GameController.instance.purchaseAll() and PurchaseNoAds() directly instead of clicking anything. I want each button to start a store purchase (no_ads and unlock_all) and to run PurchaseNoAds or purchaseAll only when the store reports success. Wiring the game methods straight to the buttons would be simpler, but it would grant content without a purchase. The store helper itself lives in code outside this test, so its exact behaviour still needs a look.

The test should then click through the real UI. First it covers a purchase that does not go through. "No Ads" is clicked, then "Unlock All" from Grid Button 5's dialog, then "Close". The screen should still show "[banner playstore-banner]" and "Locked [lock]". The output should log "Store: unlock_all not bought", and going back should show an interstitial. Next, with the store double set to succeed, "Unlock All" clears every lock. "No Ads" followed by opening a picture removes the banner, and going back logs no interstitial.